The special-building chooser hides the wrong entries. It should leave out the Wohnhuette, Stallung and Stall types, but today it drops Header and Cleaner instead. The popup and exit sounds also need to reach the sound manager the way the other screens now do.

When the chooser opens, SpecialBuildingChooserManager copies allBuildingTypes into a local list, so the caller's list keeps the excluded types. It then removes BuildingType.Header, Stallung and Cleaner from that copy. The types that should not be offered as special buildings are Wohnhuette, Stallung and Stall. Header and Cleaner look like leftovers that do not belong here. I will keep the copy, which matters because allBuildingTypes is shared, and change only which values are removed. List.Remove quietly does nothing when a value is missing, so nothing breaks if one of these types is not in the list.

The sound calls go through MonoBehaviourSingleton<SoundManager>. The other screens, InfoScreen and BuildingPlacementManager among them, are moving to zfMonoBehaviourSingleton<SoundManager>, and zfMonoBehaviourSingleton is the generic base this class already inherits from. I will switch both the WindowPopup and WindowExit calls so the file follows the same path. A test should open the chooser and check that the offered types include neither Wohnhuette nor Stall, and that the caller's list still does.